When records are copied into the target database, viscosity values lose their fractional part, because that one field is sent as an integer while the values beside it are sent as doubles. Viscosity should come through with its full decimal precision, in every copy path.

In this Query_Module copy routine, each detail field from readDtls goes into cmd11 through Set_Parameter with an explicit DbType. Injection speed, fill time, hydraulic pressure, shear rate and intensification ratio all use DbType.Double. @fldViscocity alone uses DbType.Int32, so the provider converts the value to an integer before it is written. A viscosity like 123.7 therefore arrives rounded or truncated. Changing the parameter to DbType.Double brings it in line with the fields around it. Converting the value in code or leaving the type to be inferred would only hide the mismatch.

The same Int32 binding is in another Query_Module insert, and two AccessModule_Nautilus inserts use OleDbType.BigInt, so all four need the Double binding. Each target column probably needs a check that it holds floating-point values, and DBNull should still pass through. A test should copy a non-integer viscosity and confirm the exact value is read back.